When a SKU replenishment line is saved one at a time, the duplicate rule enforced by the import (SaveSkuReplenishment) is not applied to it. A user can therefore save two lines for the same owner, SKU and from/to location usage on the same location, or on the same location group when neither has a location. Those are combinations the import rejects. Single saves should reject the same duplicates with the same messages, so that the data stays consistent however it is entered.

The import path in SaveSkuReplenishment already decides what counts as a duplicate replenishment line. The edit path has no equivalent check. I will add a private check that takes the SkuReplenishmentEditDTO and loads, through _crud.GetByQuery, the other sku_replenishment rows with the same OWNER_ID, SKU_ID, FROM_LOC_USAGE and TO_LOC_USAGE. It excludes the row's own LINE_ID, so an update does not collide with itself. On a create the LINE_ID is probably unset, so no row is excluded.

The check raises SkuManage_000737 for a matching LOC. It raises SkuManage_000738 for a matching LOC_GROUP, and only when the edited line has no LOC. I copy the import's conditions as they are, not a tidier rule. If the import and the editor disagree, a row could pass one path and fail the other, so both paths must reject and accept the same rows.

One edge case needs care: "no value" can be null or an empty string. Empty LOC and LOC_GROUP therefore go through string.IsNullOrEmpty, so null on one row and "" on another still count as equal. The check must still be called from the single-line create and update paths, and that wiring needs a look.

Tests should cover these cases:
- the same LOC gives 000737
- both LOC empty gives 000737
- an edited line with no LOC and the same LOC_GROUP as a line that has a LOC gives 000738
- a different usage pair is allowed
- re-saving an unchanged line is allowed